The vehicle code has local variables that are computed and never read. In the car, these are a max-height value taken from the four wheel roots and a copy of the body suspension rotation. Related spots in other gameplay scripts have the same problem. They add compiler warnings and per-step work, and they make the physics code harder to follow. They should be cleaned up without changing any behaviour.

In Car's fixed-step movement, blockY is the maximum of the y positions of setup.fl, fr, bl and br roots. It is built through a new array on every physics step, and nothing after it reads it. The position update uses only setup.bodyBone.forward, speed and Time.fixedDeltaTime. Later, in the body placement code, r is assigned from bodySuspentionFinalValue and never used. The tilt and yaw code that follows works from other values. Both are dead stores. The array allocation for blockY also makes a little garbage every fixed update. Removing it is better than trying to use it: no code shows what blockY was meant for.

These reads are plain property reads with no side effects, so dropping them should not change behaviour. The same cleanup fits the unused locals in Human, FPSPlayer, FPSAnimSystem and DamageCollider, and the redundant pos3 copy in Tank. There is no logic to test. A check should confirm the project builds without those unused-variable warnings, and that car movement, turning and body tilt look the same in play.